Two screens misbehave in ways users notice. On the client search screen, if I type part of a name and then press a letter button (for example "X"), the list shows the clients starting with that letter. But choosing a row does not reliably open the client I picked. On the due date screen, a half-yearly due date I enter and save is not kept: after switching to monthly and back to half-yearly, the saved date is missing from the grid, the table, or both. Both should simply work, and tests should hold them in place.

The client search screen, FrmClientSearch, has two ways to narrow the list: the TxtCName box and the alphabet buttons. The letter button probably fills VSClientList through a different path than the typed search. Then CmdSelect_Click resolves the current row against stale state, perhaps the earlier "Abc" filter or a cached list, rather than the rows on screen. That would explain why the user gets the wrong clsCommon.vCodeNo. The fix is probably to have the letter filter replace the typed-search state, and to make selection read the code from the grid row itself rather than from a parallel list. I still need to check how the grid and the selection are tied together before choosing between those.

On FrmDueDate, switching OptHalfYearly reloads the grid. The half-year rows are probably either written under the wrong nID or not read back when the option is chosen again. The test should pin the stored row down as nID 17 for nFinYear 2012, and check that the grid's fourth column, first row shows the date again after a round trip through OptMonthly. The existing monthly test already checks ids 1 and 2, so the monthly path must stay as it is.

I add one test for each problem. For the search, the test types "Abc", then clicks the Alpha25 button, which is "X". It picks column 1 of the first row, selects, and asserts that vCodeNo is 2 and that exactly one FrmSetting has opened, which the test then closes. That assumes the second client in the Clients() fixture is the only one under X, which I need to confirm. For the due date, the test asserts both the on-screen value and the value read from the table with ExecuteResult, so that a fix touching only the display or only the save cannot pass.